Many UI tests repeat the same boot-then-create-and-open-a-new-sequence script, and each test file declares its own copies of the asset-panel and track content paths and a shortcut to the current document. This makes the tests long and fragile when the scene layout changes. Put that shared setup and those paths in one place.

Today the one-button dialog test in FeedbackJobTests calls TestScene.Boot and then runs a long Player script. The script clicks the New Sequence button, double-clicks the SequenceAsset row under the full "Canvas/Asset Panel/Assets/Viewport/Content/" path, waits, clicks the row again and presses delete. At the end it reaches into ApplicationManager.Instance.CurrentDocument. AssetJobTests, ViewJobTests, DocumentJobTests and ExportJobTests have the same prelude and their own constants (Rows, Content, Assets, Tracks) for the same two paths. So any change to the hierarchy means editing every file.

I am putting three things on TestScene: an OpenNewSequence helper that boots and opens a fresh sequence, AssetsContent and TracksContent path constants, and a Document accessor. I am using these rather than a base class because the tests already call TestScene statically, and some files can bring them in with "using static TestScene". The boot step returned a folder path. Callers that used it, such as the document tests, now read Application.persistentDataPath instead, so that should be the same folder. The tests should still show the delete dialog with only an OK button, hide it on return, and leave exactly one asset.